The templates folder and the layouts folder are found next to the entry assembly, which fails when the code runs under a test host. There the entry assembly is the runner or is absent. The code should find these folders in the application's base directory, so that tests can load the templates the build copies there.

Right now TemplatesFolder builds its path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location), and the layouts list in the other form does the same for "layouts". When a test runner hosts the code, GetEntryAssembly can return the runner's assembly, which points to the wrong folder. It can also return null, which throws. The build copies the templates into the output folder for the tests, so the lookup should point there and not at the entry executable.

I'll use AppDomain.CurrentDomain.BaseDirectory in both places. For the normal app it is still the executable's folder. Under a test host it is the test output folder. It is also never null, so that crash goes away. After both edits, System.Reflection is no longer needed in either file, so I'll drop those usings. The summary comment should say where the folder is and why. A test should load a known template through TemplatesFolder and check that the folder exists.